Today a ProgressReport cannot be handed to code that expects an IProgress<int>. A job that has its own ProgressReport and calls a lower-level routine taking IProgress<int>, such as the new reference-projector stack alignment, can only pass the raw root progress object. When it does, the routine's 0–100 values go straight to the indicator and ignore the slice the caller set aside for it. A ProgressReport, including a sub-report, should be usable wherever an IProgress<int> is taken, with its range mapping applied. Parameter names on the constructor and on CreateSubProgressReport should also read more clearly.

ProgressReport wraps an IProgress<int> together with a MinPercentage/MaxPercentage range. Update takes a value and a message, converts the value onto that range, logs it with caller info and forwards it to ProgressInstance.Report. CreateSubProgressReport works out a narrower range inside the current one. Its own comment gives the example that a 20–60 report asked for (50, 100) yields 40–60. The sub-report shares the same underlying IProgress. All of this hangs together as long as every layer passes ProgressReport objects down.

The trouble begins where a layer takes an IProgress<int>. AutoStackSpecifiedAdjustment and StackAlinment.StackAlinmentExecuteAsync both take IProgress<int> and wrap it in a fresh ProgressReport(0, 100, progress). If the parent can only pass the raw indicator, that inner wrapper spans the full bar, and the step's progress jumps backward and forward across the whole indicator. The parent needs to be able to pass its sub-report itself.

One option is to change the inner routines to take ProgressReport. That ties every domain-layer method to this utility type and breaks callers that use a plain Progress<int>. The lighter route is to make ProgressReport implement IProgress<int>, with Report(int) delegating to Update(value, string.Empty). Report then does the same range conversion, logging and forwarding as a normal Update call. Nested wrapping composes naturally, because an inner ProgressReport(0, 100, outerSub) maps onto the outer sub-range. I won't reimplement the mapping inside Report. Keeping a single path through Update means both routes produce the same number.

Update takes caller-info attributes, so the log lines for calls that arrive through Report will name Report as the caller and carry an empty message. That is acceptable. The value is still logged. Update's signature has an int progress parameter, and Report's name differs from that, so nothing clashes. I'm also renaming the constructor and CreateSubProgressReport parameters from minPercentage/maxPercentage to progressStart/progressEnd, and updating the exception messages and nameof arguments to match. The old names suggested absolute percentages, but for sub-reports they are relative to the parent's range. The properties stay MinPercentage and MaxPercentage. Named-argument callers elsewhere, if any exist, will need a look. The validation order stays the same: both range checks run first, then start against end, then the null check on the progress instance.

On edge cases, Report receives whatever int the inner routine produces. Values outside 0–100 are handled or rejected exactly as Update already handles them, which I should confirm rather than assume. Update's body before the logging statement still needs a look, because it decides what progress value is forwarded.

Tests should fix the mapping through both entry points. With a root of 20–60 and a sub of (50, 100), Update(50) should report 50 to a synchronous IProgress fake. Passing the sub-report as an IProgress<int> and calling Report(50) should report the same value. A ProgressReport(0, 100, sub) wrapper driven to 100 should land at the sub-report's upper bound, 60. The constructor tests should check the renamed parameter names in the ArgumentOutOfRangeException and ArgumentNullException cases.